The static SoundManager keeps every clip it plays in a private field called mList. That name says nothing about what the list holds, so anyone reading a play method has to go back to SetSoundEffects to learn that it is the list of sound effects handed in at setup. Please give the field a name that says what it stores. This belongs to a small readability pass across the game scripts. Nothing the player hears should change: the same clip indices, start offsets, loop settings and AudioSource assignments must stay exactly as they are.

Right now SoundManager holds the clip list in a private static field named mList. SetSoundEffects fills it from the _effectsList parameter. Each Play method then picks a clip from it by a fixed index. Indices 0 through 4 are the bad place, place, level completed, tree crash and village crash sounds. Index 5 is the looping clip handed to loopSource when loop is set and that source is not already playing. Indices 6 through 8 are the horn, derail and wrong track sounds. The "m" prefix is unclear and tells the reader nothing, while the parameter it copies is already called _effectsList. Naming the field effectsList lines it up with that parameter and makes the setup method read naturally.

The field is private, so the rename stays inside this class. No other script can reference it, and nothing outside the file needs to change. I could also swap the magic indices for named constants or an enum. That would be a bigger step and would tie the order to whatever fills the inspector list in EffectsInSceneManager, which I'd rather not touch in a pure rename. I'm doing the same kind of cleanup elsewhere: tmp becomes trainCell and scale in GridTest, and spawnFoliage becomes spawnTrack in SpawnerTracks, where the method actually spawns a track.

The only risk is missing a reference and getting a compile error. I need to update every use: the assignment in SetSoundEffects and every indexed read in the Play methods, including the loop branch. The time offsets of 0.3 and 0.45 and the loop flags stay as they are. A test needs to show only that the project compiles and that calling each Play method after SetSoundEffects still assigns the same clip index to the same source as before.